The champion cup result screen's record display code is confusing. It splits the rounded record into whole seconds and hundredths, but names the two parts as if they were minutes and seconds. That invites someone to "fix" the format wrongly. The exp gauge fill calculation also carries a redundant cast. Clean both up so the code says what it means, with no change to what players see.

In ResultChampUI, the record text comes from rounding GameData.GetGameRecord() times 100 into an int of hundredths. That value is split with division and modulo by 100 into variables named m and s. Those names read as minutes and seconds. In fact they are whole seconds and the two-digit fraction, as the comment above them explains (61.237 gives 61 and 24). I'll rename them to sec and frac. The format string and the arguments' order stay the same, so the output is identical, and rounding into the next second, like 12.996 becoming 13.00, still works. I'm not restructuring into a minutes:seconds display. The label says "sec" and the numbers are plain seconds, so that would be a behaviour change, not a cleanup.

The exp gauge computes (float)userData.Exp divided by a second float cast of GetRequireExpForLevel. Once the numerator is float, C# promotes the divisor, so the second cast is noise. Dropping it keeps the division in float rather than integer. ResultUI has the same gauge line and gets the same treatment for consistency. Its literal reward numbers are moving to DCConst constants alongside this. A quick check should confirm that a record like 61.237 still renders as 61.24 sec and that the gauge fraction is unchanged.